The file cache entry type, which tracks a cached file with its hashes and whether it carries a trusted signature, is internal to the daemon. It also takes its root folder from the daemon's cache class. The SVM client and the controller need the same kind of entry, but they cannot use it, and they should not pull in the daemon to get it. The entry should be shared by all three. It should default to the standard SVM Patch cache folder under the common application data folder. The daemon should keep placing its entries under its own cache root.

Today the daemon's cache class keeps a public static CacheRoot field, set to DaemonConstants.SvmCacheDir, and builds CacheJson from it. The entry class DaemonFileCacheEntry is internal to the daemon's Cache namespace. It reads DaemonFileCache.CacheRoot in three places: when it builds LocalPath, when it creates the category and subfolder directories, and when it checks that a path stays under the root. The cache stores entries in a dictionary keyed by CacheKey. It loads them from cache.json, allocates and downloads them through static methods on the entry type, and casts incoming IFileCacheEntry values back to the entry type in Remove.

The entry can't be shared as it stands, for two reasons. It is internal, and it depends on the daemon's cache class for its root. I am moving it into the Infra project's Cache namespace and renaming it FileCacheEntry. I am making it public, and its client-path constructor as well, so the client and controller can create entries directly. It gets its own static CacheRoot, which defaults to the "Welrotec Software", "SVM Patch", "SVMPatch Cache" folder under CommonApplicationData. Its use of Daemon.Model goes away, so Infra never has to reference the daemon.

One option is to keep a separate root on each side and have the daemon pass its root into every allocation. That would mean threading the root through AllocateFile, AllocateFileAsync, DownloadAsync and DownloadAsyncLocalFile, and changing their signatures for every caller. I would rather keep one root, owned by the entry, and let the daemon point it at its own folder. So DaemonFileCache.CacheRoot becomes a property that reads and writes FileCacheEntry.CacheRoot. The CacheJson initializer assigns DaemonConstants.SvmCacheDir through that property as it combines the path. Existing callers that read or set DaemonFileCache.CacheRoot keep working, and both classes always agree on the root.

The static initialization order is the delicate part. The daemon's root only takes effect once DaemonFileCache's static initializers have run. Because the CacheRoot getter now reads FileCacheEntry's field rather than one of its own, code that reads DaemonFileCache.CacheRoot early could probably see the Infra default. That includes the protected constructor, which evaluates alternateRoot ?? CacheRoot. Whether CacheJson is initialized by then depends on when the runtime runs the type initializer, so this needs a look. Setting CacheRoot explicitly from a test or from startup still works either way. The alternateRoot path keeps its current behaviour: only cache.json moves there, and entries still go under the shared root. The traversal check now uses the entry's own CacheRoot. An empty root still counts as the current directory.

Everything else in the daemon that names DaemonFileCacheEntry has to switch to FileCacheEntry. That covers the dictionary type, LoadConfig<List<...>>, CheckCache, AddCacheEntry, both casts in Remove, and anything outside this file, which I still need to find. The daemon needs a reference to Infra and the two new using directives. cache.json holds serialized entries. I expect the rename not to affect it, because the property names are unchanged and the private JsonConstructor stays. I should still confirm that no type names are written into the JSON.

Tests should pin down three things. With the default root, an entry allocated from a category and subfolder gets a LocalPath under the CommonApplicationData cache folder. Once the daemon's cache is constructed, new entries land under DaemonConstants.SvmCacheDir, and setting DaemonFileCache.CacheRoot changes FileCacheEntry.CacheRoot and the other way round. An existing cache.json written under the old type still loads into FileCacheEntry objects, and entries whose LocalPath no longer exists are still dropped.